Command group lengths and the message command item's length are computed inconsistently across the DIMSE messages and the PDU layer, using several differently named length modes. Command sets should be measured consistently in the implicit-VR encoding they are sent in, so peers see correct lengths.

In the message command item, two places measure the command dataset with `GetLength(DataElementStructures.ExcludeSelf)`. One is the item length, which is one byte for the property bit plus the dataset length. The other is the value of the 0000,0000 group length element, which is inserted at index 0 after everything else. The DIMSE builders use `ImplicitVRLittleEndian`, `LongExplicit` or a bare `GetLength()` for the same job. So the mode names vary, and they probably don't all measure the same encoding. I'm moving to a single set of length modes, and `ExcludeSelf` probably doesn't belong in it.

`ImplicitVR` fits both places in this file. The group length is computed before its element is inserted, so the element already leaves itself out of the count. No special exclusion mode is needed. The item length, by contrast, is measured after the insertion and should include that element, because it goes on the wire. I still need to check what `ExcludeSelf` actually left out, and to update every other caller that uses the old mode names. A test should build a command, for example C-STORE-RQ. It should check that the 0000,0000 value equals the implicit-VR byte count of the other elements, and that the item length equals that count plus the group length element plus one.